EntityWidget points at its data source type through a file-wide `DataSource` alias. In C#, such an alias loses to any type named `DataSource` declared in an enclosing namespace. Sibling entity-widget files are moving away from file-level aliases. EntityWidget should name its data source type so it always means the one in the `DataSources` namespace, with no change to the model property, the undo behaviour or the default data source.

Today the file brings in `DataSource` through a compilation-unit alias. The `_dataSource` field, its `UndoAware<DataSource>` construction, the public `DataSource` property and the abstract `GetDefaultDataSource` all rely on it. C# looks up members of the enclosing namespaces, from `Zenranix.Modeler.WebUI.Forms.Widgets.EntityWidgets` outward, before it looks at file-level using directives. So a type called `DataSource` anywhere along that chain would silently take over, or break the build. The property also shares the name `DataSource` with its type, which makes bare references harder to read. The new ListView and DataView files put the alias inside the namespace block, where it does take priority.

I could copy that pattern here. But EntityWidget sits directly in the `EntityWidgets` namespace, so the short qualified form `DataSources.DataSource` resolves plainly and makes each type reference explicit. I'll drop the alias and qualify the field, the constructor, the property and `GetDefaultDataSource`. Overrides in subclasses probably still need a look to confirm they resolve to the same type. The behaviour itself doesn't change. A build of the whole project is the main check. A test should pin down that the `DataSource` model property (SdkName `dataSource`) still reports `DataSources.DataSource` as its type, and that ListView and DataView still compile against the abstract `GetDefaultDataSource`.